Several tests simulate a missing server audio file by renaming it, running their checks, and restoring it in a finally block. This same boilerplate is copied into each test. Consolidate it so every such test reads as a single intent and always restores the file reliably.

Today the menu test that checks a missing IntroductionExercise.mp3 builds the path from AudioFolder, moves the file aside with a ".away" suffix, runs its assertions inside try, and moves it back in finally. The player test for SafePlaceExercise.mp3 repeats the same dance by hand. Each new missing-file test would copy it again, and a slip in the restore step would leave the shared audio folder broken for later tests.

I'll add a protected static WithoutServerFile(name, action) to the shared test base, next to the proxy setup. It keeps the try/finally restore. Each test body goes into a lambda, and its assertions stay unchanged. A helper that takes an action fits better than an IDisposable here, because the tests already have a simple block shape. The player test file no longer needs System.IO, so that using goes. Other test files that rename server files this way probably need a look too. The key thing to confirm is that the file comes back even when an assertion inside the action throws.